Granting permissions in bulk with bt_Lok pops up an error about a bad number of identifiers to reserve when the chosen users already hold those permissions. Repeating the grant should be a quiet no-op: no message and no duplicate permission rows.

Today tbl_insIdent_max_id rejects any count below 1. It calls blad with "Błędna liczba identyfikatorów do zarezerwowania dla tabeli …" and returns 0. A second grant of the same permissions probably works out that nothing is missing, still asks for 0 ids, and so the user sees that message. Reserving nothing is a normal case, not an error. So I'd rather have the function simply return 0 for count < 1 than put a guard in every caller. I'll update the comment to say that 0 also means there was nothing to reserve. Callers that treat 0 as failure, for example by rolling back, still need a look, so that an empty grant does not undo the rest of the transaction.

In the Form1 loops I'm also changing And to AndAlso. That way wolno_uzytkownik is asked only for checked rows that may be written, and not for every row. The test should click bt_Lok twice after clearing Komunikaty and assert that no message appears. It should also check the permission ids without DISTINCT, so a duplicate insert would fail the test. Then it runs bt_Zabierz and checks that it also shows no message and leaves no rows.